Coming back to the lobby after a PvE stage or a hide-and-seek fight shows the ordinary battle reward screen, not that mode's own results. The lobby should open the matching results: the PvE reward, the endless line's reward, or the hide-and-seek rewards. Players should see the rewards they actually earned.

Today MainUI picks the results dialog from the battle type alone. Robot opens RewardRobot, Range opens ScoreDialog, and Online and Rank both open "Reward". A PvE stage or a hide-and-seek fight comes back as Online or Rank, so it gets the generic Reward dialog. That hides the PvE cards and the waves shown on the PvE reward. The battle type can't tell these modes apart, but CurrentRoom keeps each mode's result: PVEFightResult for PvE and HideFightResult for hide-and-seek. So within the Online/Rank case I check PVEFightResult first, then HideFightResult, and fall back to "Reward".

Endless is a PvE line with its own dialog, so when CurrentRoom.lineid is 513 I open "EndlessReward", otherwise "PVERewardDialog". One thing to confirm is that these result fields are cleared between fights. If one stays set, a later ordinary battle would open the wrong dialog. QualifyingTests' TurnTo and Body become internal so a new PvE test can use them. That test should clear a stage and then check that PVERewardDialog appears in MainUI with its waves, ranks and cards.